When a move handler is registered or a pathfinding request is built in MoveData, the event registration for placing an object at a coordinate with an angle leaves its argument types unstated. Every Pathfind request has to spell out a timer and pathfinding parameters even when the defaults would do. Registration should say which argument types the handler takes. Callers should be able to build a plain Pathfind request from just a destination, an object and an event id.

MoveData registers PlaceAtCoordWithAngle through the untyped RegisterDo call. The handler takes a Coord and an int, so the compiler has to infer the generic arguments from the method group, and nothing at the call site records what the event carries. Other registrations in the project are being given explicit type arguments, for example UglyEquipmentData with RegisterGet<ObjectData, bool> and RegisterDo<ObjectData>. I'll do the same here with RegisterDo<Coord, int>. That makes the expected payload clear and keeps overload resolution unambiguous. The other two registrations, SectorMapUpdated and RemovedFromGameWorld, stay untyped.

Both Pathfind constructors, the one taking a single CoordAngle and the one taking a collection of access coords, currently require timer and parameters. New callers, probably including the pipe connector work, just want a default path. So I'll give timer a default of 0 and parameters a default of PathFinding.Parameters.None. That matches the default GetPathBetween is getting for its parameters argument. I considered adding extra overloads instead, but defaults keep the two constructors in step and leave existing calls compiling unchanged. I should check that no existing call relies on positional arguments that would now bind differently. A test should build a Pathfind with only destination, object and eventId and confirm timer is 0 and parameters is None. It should also confirm that PlaceAtCoordWithAngle still fires with the right Coord and angle.